The Excel exports in frmTops, frmKardex and frmRelaciones start Excel by looking up its COM class id and casting the result to the interop Application. Each export should create Excel directly as the referenced interop Application type, the same way in all three screens.

Right now frmTops gets a Type from the Excel CLSID and passes it to Activator.CreateInstance. It then casts the result with CType to Microsoft.Office.Interop.Excel.Application, and only after that adds the workbook. frmKardex does the same. frmRelaciones assigns the Activator result without an explicit cast. Because of this, the object behind each export comes from a registry lookup and not from the interop type the project references. I want every export to be tied to that referenced Application type and its coclass. This probably also makes the export path easier to drive from the screen tests.

I'll create the object with New Microsoft.Office.Interop.Excel.Application in all three forms and reword the comments so they describe what the code does. The GetTypeFromCLSID line stays, but nothing uses t afterwards. Removing it can be a separate cleanup. The workbook, sheet and row-filling code stays as it is. A test should run an export from frmTops and check that a workbook is created and receives the rows from ds.